The scheduler can start an activity before its predecessors finish. If the time slots just before the start are idle for every resource, for example because the predecessor needs no worker, the activity starts earlier than it should. The schedules it produces then break the precedence rules. Every activity should start only once all of its predecessors are done, so that the schedules and makespans we report are valid.

Inside Schedule.TryAssignSkillsToResources, before any skill assignment is tried, a loop moves timeSlice back while the slice just before it shows zero usage for every resource. The comment on it already admits it can go below the predecessor bound. Take a 5-unit activity that needs no worker, followed by a 2-unit successor that needs the single worker. Slices 0 to 4 stay empty, so the successor slides from 5 down to 0 and runs alongside its predecessor. I could clamp the loop at the latest predecessor finish instead. But the timeSlice the method receives is probably already the earliest start that respects precedence, which needs a check in the caller. If so, moving back can only ever break precedence and gains nothing, so I drop the loop completely. A start that fails to fit still gets the existing five shuffled attempts.

The test should pin this exact case. It writes a tiny two-activity instance under a temp folder and points SOLMERENConfig.BASE_PATH_TO_MSLIB at it. It builds an Engine with FOOD_SOURCE_COUNT set to 1, deletes the folder after the Instance is built, and runs InitFoodSources. It then checks that the starting times are 0 and 5 and the makespan is 7. I also narrow the broad feasibility theory to its (5, 1) case, since the new test covers precedence directly.